The cell-building code writes bare numbers for special cell base types (20 for URL fields, 21 for fingerprint-input fields), and point-to-pixel conversion hardcodes 72 and 96. Use the named type values and named unit constants instead, so meanings are clear and stay consistent project-wide.

When a field is a URL, the code sets oCell.bt to the string of 20. When it takes a fingerprint input, it sets the string of 21. These numbers only make sense to someone who already knows the base-type table. GarsaLio.Models.Enum_baseType probably already defines esTypeUrl and esTypeFp for these codes, so I cast them to int and concatenate as before. The resulting string stays the same only if those enum members really equal 20 and 21, so I need to check their values first. Pt2Px also divides by a literal 72 and multiplies by a literal 96. The comment notes that 12pt is 16px.

I'll swap the literals for kPtPerInch and kDpi. I still need to confirm that these constants are already declared and reachable from this class, since nothing else is being added. Because v is a double, the division stays floating-point even if the constants are ints. That matters, because otherwise a value like 12/72 would truncate. A test should pin down three things: a URL field yields bt "20", a fingerprint field yields "21", and Pt2Px(12) returns 16.